The game manager is reached through an unreadable namespace, eslrqLhtkPv4284Nm5090X2391, in the poison attack's kill rewards and in other scripts. Every script should reach the manager by one clear, readable name, and rewards, cheats and resurrection should keep working as they do now.

In PoisonAttackAbility, when an enemy dies the code pays 25 for an animal without an AgressiveAbility, 100 for a boss and 50 for other predators. It also advances the matching Mission tasks. Each AddMoney call goes through eslrqLhtkPv4284Nm5090X2391.GameManager.Instance. The manager is moving to the GameCore namespace, which the new AttackAbility and Health already import. Calls in CheatsFullVersion and CheckContinueButton need the same fix.

I'm writing out GameCore.GameManager in full in each of the three calls rather than adding a using GameCore directive. That keeps the change to those calls and avoids clashing with any other GameManager name in the file. The amounts and the Mission.Progress calls stay exactly as they are. Other remaining references to the old namespace still need a search across the project. A test should kill a peaceful animal, a predator and a boss with the poison attack and check that money rises by 25, 50 and 100.